The touch-drag logic in the food-dragging component is hard to read and maintain. Its local variables in the pinch setup, the update step, the tool-drag clamping and the long-press check have meaningless names such as single letters, numbered generics and names like "vector2" or "v2". Anyone trying to tune the drag feel or fix a long-press bug first has to work out what each value means. Please give these locals names that say what they hold, so the code reads as intent. The behaviour must stay exactly the same, because this is the feel of an existing gameplay interaction.

The drag code works, but its locals say nothing. In the pinch setup, the primary touch's screen position at depth 0 is held in `a` and then fed to `Vector2.Distance` with the second touch's position to set `touchToPinchBaseDistance`. In the update, `num` keeps `timeSinceTouch` from before it is advanced, so the code can tell when the lifting delay is crossed. The tool-drag branch then uses `vector`, `v`, `vector2`, `vector3`, `magnitude`, `num2` and `b` to pull the drag target toward the tool. The long-press check uses `v2` and `raycastHit`. Reading any of this means rebuilding the meaning by hand.

The plan is a pure rename of locals, with nothing restructured. The names follow the roles. The pinch's first position becomes `oldPos` and the previous time value becomes `lastTimeTouch`. In the drag branch, the projected touch point becomes `pos`, the tool's planar position `toolPos`, the planar target `targetPos`, the offset `dirVec`, its length `targetDist`, the half-radius `targetInRadius`, and the correction `dirInRadius`. The long-press sample becomes `curScreenPos` and the raycast out parameter `hit`. I could also fold the repeated `ScreenPositionAtCPosOnPlaneY(...) + new Vector3(0f, 0.03f, 0f)` into one helper, or drop the unused value set when the lift delay is crossed. Either would change structure or call order, though, and I want this change to be reviewable as behaviour-neutral. So I leave those for later.

The risky spots are few. The value computed when the lift delay is crossed is never read, but the call to `ScreenPositionAtDepthOnPlane(0f)` still runs. I keep it, under the name `temp`, rather than assume the call has no side effects. The clamp must keep its exact arithmetic. When `targetDist > targetInRadius`, the target is moved back along `dirVec / targetDist` by `(targetDist - targetInRadius)`. The rebuilt `Vector3` then takes x and z from the planar target but keeps `pos.y`. Swapping `pos.y` for a planar component by mistake would be easy in a rename, so I check that line by itself. The `Vector2`-from-`Maegae2.NewY` assignments keep their types, so any implicit conversion stays as it is.

The new names must not shadow or clash with members of the class or its base. `touch`, `curDragPos`, `longPressStackPos` and `pinchTouch` are fields and stay as they are. I still need to confirm that nothing named `pos`, `hit`, `toolPos` or `oldPos` exists as a field that the original code meant to reach. A local with that name would hide it without any warning. The out variable `hit` is still unused after the raycast, same as before.

No other code should need changes. All renamed identifiers are method-local, so no callers, serialized fields or inspector bindings are affected. Serialized names would be the real danger in Unity, and none of these are fields. A search for the old local names should turn up nothing outside these methods.

A test should confirm the behaviour is unchanged rather than exercise the names. It should check that the drag target is clamped to within half of `toolRadius` of the tool in the horizontal plane, with its height kept. It should check that `curDragPos` lerps toward that target at `Time.fixedDeltaTime * 10f`. It should check that `currentLiftOffset` resets only on the frame the lifting delay is crossed. It should check that long-press time builds only while the touch moves less than 0.005 between frames, the press is not already long, and the ray misses the tray collider, and that it resets otherwise. Finally, the pinch base distance should equal the distance between the two touch projections as before.